In the notes list comparer, the local variables that hold the two notes being compared have names that don't match what they hold. The same is true of the comparers and repository code next to it. These names make the sorting logic harder to read and to review. Rename them so each one plainly says it is a note, a repository item or a registry key. Sorting and loading must behave exactly as they do today.

In the column 1 and column 2 branches of this comparer, each list item's Tag is cast to RepositoryItemNotes. The results go into innItemX and innItemY. The branches compare CreationTime or ModifiedTime and return -1 or 1. When either cast gives null, or the times are equal, control falls through to the base result. The "inn" prefix is unclear and says nothing about what the variables hold. It gets in the way in code whose whole point is comparing two notes by stored time.

I'll rename the two variables to noteX and noteY in both case blocks. Each case sits inside its own braces, so reusing the same names in both blocks causes no conflict. I considered lifting the casts above the switch to remove the repetition. That would change the structure and could affect cases that don't deal with notes, so I'm keeping this a pure rename. The null checks, the comparisons and the fall-through stay exactly as they are, comments included.

For the same reason, I'm applying the same cleanup nearby. The column 0 comparer's irciItemX and irciItemY become itemX and itemY. In the registry reader, item becomes noteKey and note becomes noteName, so the key isn't mixed up with the note it produces. Other files probably use similar prefixes, and I still need to check those. Because nothing observable changes, the existing sort tests are the check. A test should pin down that columns 1 and 2 order by the stored times and not by the display text. It should also check that equal times, or a tag that isn't a note, still give the base result.